The tile classifier sorts solid map objects into two extra kinds, Obstacle and Cabinet, that sit alongside the existing Wall and Prop kinds. Callers must handle four kinds of solid where two would do. Unnamed solids should read as Wall and named solids as Prop, and the redundant kinds should go away.

Today the classifier checks for a door first. Next it requires cd0 and rejects anything that also has dha. For a remaining solid it returns Obstacle when Name(e) is null or empty, and Cabinet otherwise. The TileKind enum already has Wall and Prop, so Obstacle and Cabinet just duplicate them with different names. I will map unnamed solids to Wall and named solids to Prop, then drop Obstacle and Cabinet from the enum. Keeping the two extra kinds as aliases would leave every switch over TileKind carrying dead cases, so removing them is cleaner. Any code that still names Obstacle or Cabinet will then fail to compile, and I probably need to search for those references.

For a test, I plan a probe command that reports the kinds at fixed yard tiles: a crate at 9,2, a door at 11,5 read both as itself and as floor, and the ground at 3,3. A story test should then assert the output "tiles Prop Door Floor Floor".